The "Meddelanden" panel and ObjectScene's chat row both read the same chat replies from the server: the thread list, "can I chat", a conversation's messages, and the answer to a send. Each file declares its own private copy of these reply shapes, and the copies have already drifted apart. The panel's "can chat" shape has no near or self fields, and its send reply carries a different name. I want one set of reply shapes that both places use, so a field added on the server side only has to be added once and the two views cannot disagree about it.

ChatPanel ends with private nested serializable classes: ChatItem, ChatCan, ChatMsg, ChatThread and ChatReply, plus ChatList. ObjectScene has its own private NoteReplyItem, ChatCan, ChatMsg, ChatThread and ChatSendReply. Field for field they are nearly the same. The differences are that ObjectScene's ChatCan also has near and self, and the send reply is named ChatReply in one file and ChatSendReply in the other. The duplication exists only because the classes are private, so neither file can reach the other's. JsonUtility ignores JSON fields the class lacks, so the drift goes unnoticed until someone needs one of the missing fields.

I'll treat ObjectScene's classes as the single source. I'll make them internal there and point ChatPanel at them with using aliases. The aliases keep the local names ChatItem, ChatCan, ChatMsg and ChatThread, so most of ChatPanel stays as it is. I could move the classes into a new shared file instead. That would be cleaner, but it would mean editing every use in ObjectScene too, and the aliases give me the shared shape with much less churn. For the send reply I'll use the name ChatSendReply directly rather than alias it to ChatReply, so the two files use one name for it. That means updating Post's callback type, the deserialize call, and the two call sites that declare r.

ChatList stays in ChatPanel. Its threads array now has the aliased element type NoteReplyItem, which has the same fields as the old ChatItem. So the element type changes, but the array is still filled the same way. Because the ChatCan alias points at ObjectScene's ChatCan, ChatPanel also gains near and self, which it may simply ignore. Nothing in ChatPanel should depend on a field that has disappeared, since every field its old classes had exists in ObjectScene's versions. I still need to check that nothing else in ChatPanel refers to ChatReply.

A test should deserialize sample thread-list, can-chat, thread and send JSON through the shared types and confirm ChatPanel still reads sent, ok and the message fields. It should also confirm that ObjectScene's chat row behaves the same as before.